The design-time editors for the form settings (explorer item types, inspector item types and mode, explorer and inspector drop regions) still use short member names such as TopSubpane, ItemTypesMail or InspectorRead. The runtime ObroVik.MSO enums use different names, like OBDELIXOlAllowDropInTopSubpane or olMailItem. Code written against one does not read the same against the other, and designer output uses names users don't recognise from the runtime. We want the ObroVik.OL flag enums to carry the runtime's names and values, and every editor to keep working with them.

The explorer drop-region editor turns a checked list box back into a value. It starts from zero and ORs in one OBDELIXOlExplorerAllowedDropRegions member for each of the thirteen items whose state is Checked. The mapping runs from TopSubpane for index 0 to FolderView for index 12. Because the result is rebuilt from zero, any bits beyond 4096 in the old value are dropped, and an empty selection gives 0. The code is correct as written. The problem is the member names it depends on.

The need comes from the enum itself. OBDELIXOlExplorerAllowedDropRegions is being redefined next to its siblings so that it mirrors the runtime. Its members become OBDELIXOlAllowDropInTopSubpane = 1 through OBDELIXOlAllowDropInFolderView = 4096, one bit each, in the same order the list box presents them. Once the short names are gone, this editor no longer compiles. So I rename every reference and keep the index-to-region pairing exactly as it is. The new values line up with the positions: index i maps to bit 1 << i. That should keep the round trip with the reading half of the editor intact, but I still want to confirm that the read side tests bits in that same positional order. The inspector drop-region editor has a comment warning that the round trip only holds if each member equals the bit read for its position. The same caution applies here.

The code suggests two other ways to do this. I could keep the short names as extra enum members with duplicate values, so nothing needs to change. I don't like that, because a [Flags] enum with aliases formats ambiguously in the property grid and in generated designer code, and the goal is a single naming that matches ObroVik.MSO. I could also replace the thirteen ifs with a loop that ORs in 1 << i. That would survive renames, but it hides which region each checkbox stands for and loses the compile-time check that each name exists. The other editors use the explicit form, so I stay consistent with them.

For edge cases, only CheckState.Checked counts, so an Indeterminate item adds nothing. With nothing ticked the result is 0. With everything ticked it should be 8191, the sum of 1 through 4096. An incoming value with bits above 4096 loses them, which matches the existing comment. I'm not changing any of that behaviour, only the identifiers.

Other code has to move with this. The item-types editor switches to olMailItem through olDistributionListItem. The inspector mode editor switches to ach_Read and ach_Compose. The inspector drop-region editor switches to the ach_AllowDropIn names and keeps its Bottom, Left, Right, Top order. Anything else in the project that uses the old member names also needs a look: property defaults, runtime conversion to ObroVik.MSO, and designer-serialised code in existing forms. Those would probably stop compiling or need regenerating.

A test should pin each checkbox index to its exact value: index 0 alone gives 1, index 12 alone gives 4096, all checked gives 8191, and none checked gives 0. It should also check that a value carrying a bit above 4096 comes back without it. Ideally it would run a full round trip, read then write, for a few mixed values, so that a future reordering of members or checkboxes is caught.